The form code that builds the collapsible panels, and expands or collapses them, assigns the plus and minus toggle icons with an explicit cast to Image on every use of Properties.Resources.Minus2 and Properties.Resources.Plus2. The cast does nothing, clutters the code, and probably trips the IDE's "redundant cast" analyzer, which adds noise to builds and reviews. I want these icon assignments written plainly, with the same runtime behaviour: the same icons, the same label locations and the same panel height changes when a section is toggled.

Right now, whenever the code creates a toggle Label for a section or flips a section's expanded state, it sets the label's Image to (Image)Properties.Resources.Minus2 or (Image)Properties.Resources.Plus2. That happens in object initializers for new labels, in the toggle handlers that also set tlpParent.Height to 35 or to (tlpParent.RowCount + 1) * 35, and in the loop that walks control.Controls[0] as label1 to sync the icon. The cast is there in every one of these places.

The cast is redundant because generated resource accessors for image resources are typically typed as System.Drawing.Bitmap. Bitmap derives from Image, so assigning it to Label.Image converts implicitly. I should still confirm in the Resources designer file that Minus2 and Plus2 are Bitmap-typed properties and not object. If they were object, removing the cast would break compilation. Assuming they are Bitmap, dropping the cast changes nothing at runtime: the same instance gets assigned, and no conversion or copy is involved.

An alternative would be to keep the casts and suppress the analyzer, or to cache the icons in Image-typed fields. Suppressing hides the symptom and leaves the noise in the code. Caching would change behaviour, because each access to a resources property returns a new Bitmap, and shared instances could be disposed along with a label. That is a separate concern, and I don't want to mix it into a cleanup. So I'll just remove the cast everywhere it appears and leave the surrounding logic alone. That includes the null check on toggleImage and the else branch that uses toggleImage without one, which this cleanup doesn't touch. Once the casts are gone, the `System.Drawing` using may look less necessary. But Point is still used through a fully qualified name, and Image may be referenced elsewhere, so I'll leave the usings alone.

There is no behaviour to pin down beyond what already exists. A successful build proves the implicit conversion holds. A quick manual check that sections still show the minus icon on creation and swap to plus on collapse would confirm the icons are unchanged.